The SyveRel code does not build. Two files each declare a `SyveRelSupport` class in the `SyveRel` namespace. One wraps LibPC.dll and is public; the other wraps HTESReader.DLL and is internal. The compiler treats them as duplicate types, and the LibPC wrapper also repeats imports the rest of the code already gets elsewhere. Until this is fixed, none of the new card dialogs can be tried: address, clock, guest, and the others. I want one `SyveRelSupport` helper that compiles, keeps the LibPC entry points still in use, and stays internal like the rest of the lock support.

Right now the LibPC wrapper declares `public static class SyveRelSupport`. It holds a long run of `extern` imports: `u_ComSet`, `u_ComClose`, `u_CheckPsw`, the whole `u_E555_New_Write*` family, `u_E555_New_ReadCard`, `u_E555_SetPsw`, `u_E555_CheckPsw`, the two ID readers, and the v108_2 guest card writer. Another file declares `internal static class SyveRelSupport` in the same namespace for HTESReader.DLL. Two non-partial declarations of one type are a hard compile error. Their accessibility also disagrees, which would still be an error once both are made partial.

The fix the code points to is to merge the two into one partial class. I'm making the LibPC part `static partial class` with no access modifier, and the other part is becoming `internal static partial class`. Partial parts can't declare different accessibilities. Leaving it off here lets the other part's `internal` apply to the whole type. I'm choosing not to make it public. Keeping it internal avoids exposing signatures built on `COMDATA`, `MOREDOOR` and `CardDataInfo` to outside callers, and nothing outside the assembly should call LibPC directly anyway. Renaming one class to something else would also compile, but every caller uses `SyveRelSupport.IsError` and `SyveRelSupport.ErrorCodes` with the imports. One type keeps those call sites as they are.

Once the parts merge, any extern with the same name and parameter list in both halves is a duplicate member. That's probably why the communication pair, the E555 password functions and most of the `u_E555_New_*` writers come out of this file. I have to check each removed import against the other part. I also have to check it against what `TayamaLockController` calls for the address, clock, guest and service cards, which the new `CardForm` dialogs rely on. If a removed one turns out to be used and isn't declared in the other half, the build tells me. That would mean the removal was wrong, not the caller. I'm keeping `u_CheckPsw`, `u_E555_New_WriteGuestCard_v108_2`, `u_E555_ReadCardID_Old` and `u_E555_ReadIdKey` here. Their `[DllImport("LibPC.dll")]` attributes stay on.

The doc comment saying no CallingConvention is given, so the platform default (StdCall on Windows) applies, still describes the imports that remain. I'm leaving it alone. Partial halves can point at different DLLs with no trouble, because each `DllImport` names its own library. The only shared namespace is member names. Overloads are fine as long as parameter lists differ. An exact repeat is not.

Beyond this file, the other `SyveRelSupport` part has to become partial at the same time, or the error simply moves. Anything that referred to the class as public from outside the assembly would break. That probably doesn't exist, but I'll search for it. The guest card form's new `B_Programme_Click` and the `CardForm` base go through the controller and `SyveRelSupport.IsError`. They should compile once the type exists only once.

For tests, the build succeeding is the first check. Past that, a reflection test over `SyveRelSupport` should confirm a few things: the type is not public, each extern method name and signature appears exactly once, and every method the controller's card-writing paths call resolves, with the v108_2 guest writer among them. I can't run the native calls in a unit test without the DLLs and hardware. So that's as far as automated checks go, and I'll try the dialogs by hand against a reader.